When the plan lays out a bar, a column whose cell is left free (not kinematic) should play its stamping press. The press for column n is the animation "animTampon" + (6 − n) on the "tampon" + (6 − n) animator. Presses for columns with no free cell must stay idle. Separately, once play runs past the end of the plan, a rebuilt row should come out random and inactive. The real level should be 0, and no level display should appear on the wall. Both need test coverage so they don't regress.

The existing plan test already checks each met row against the plan: "1" or "2" from the detector depending on isLineActive, and for each of the five columns, a cube that is kinematic exactly when the plan's column value is non-zero. It says nothing about the tampon animators. The mirrored mapping is easy to get wrong, so I want it pinned down: a free cell in column n drives tampon 6 − n. It also says nothing about what happens when numLine goes past the last planned line. I need to look at Destructor and the row-building code to confirm how, and whether, they trigger the press and how they handle an index beyond the plan. I suspect one or both are missing or wrong there.

For the animators, I collect a freed flag per column across all met rows. I then assert playedState is "animTampon" + (6 − col) for freed columns and null for the rest. Checking null matters as much as the positive case, because it catches a press firing for the wrong column. That relies on the test Animator stub recording the last state played, which I still need to check.

For the past-the-plan case, I start a new game and step once. I then set Destructor's private numLine to 1501 via reflection, because nothing public moves it there. After that I call destruction("ligne05"). I assert row 5's detector reads "2" (inactive), getNiveauReel is 0, and isAffichageNiveauSurWall is false. Reflection is brittle if the field is renamed, but it is far cheaper than stepping through fifteen hundred lines. Whether 1501 is actually beyond the plan's length still needs confirming against how the plan is sized.